The shared constants class gives many of its values names that say nothing about their use. TextKeyAb, TextKeyL and TextKeyP are used in the editor form. ScaleFactor and DefaultInterval feed the print margins, and SmallSize and LargeSize set the note's minimum size. Anyone reading the editor's file dialog, its config-file launch or its print setup has to open the constants class to learn what each value means. The ScaleFactor name even suggests a scale and not a margin. I want each of these values to carry a name that matches its purpose, with no change in behaviour.

In the editor form, the open-file dialog takes its title from AppStrings.TextKeyAb and its filter from AppStrings.TextKeyL. The config-editing action passes AppStrings.TextKeyP to AppHelpers.OpenWithShell. The print setup passes AppStrings.ScaleFactor, a float of 30, to SetFooterMargin, SetHeaderRight, SetBottomSpacing, SetLeftMargin and SetHeaderMargin. It builds the page Margins from AppStrings.DefaultInterval, an int of 60, on all four sides. The code works. The trouble is only the names: ScaleFactor reads as a multiplier when it is a margin, and the lettered keys hide what they are for.

I'll rename these fields in AppStrings to the roles they already fill at their call sites. TextKeyAb becomes OpenFileTitle, TextKeyL becomes EditorFileFilter and TextKeyP becomes ConfigFilePath. ScaleFactor becomes PrintMargin and DefaultInterval becomes PageMargin. I'll also name the fields the other forms use in the same pass: AppName, SaveFileTitle, HistoryFileFilter, MinWidth, MinHeight and a few more. Some lettered keys, such as TextKeyC, TextKeyK or TextKeyQ, I'm not yet sure of. They keep their names for now so I don't guess wrong. The string table lookups and the numeric values stay exactly as they are, so nothing the user sees changes.

A rename breaks every reference. I have to update each one: the desktop note form's print setup and its minimum-size fields, the cache options form, the tray form, and the print tests that build the same settings. I'll search the project for every old name, including anything not yet on my list, before building. Since types and values don't change, compiling is the main check. The existing print test should keep asserting the same settings, now read through PrintMargin and PageMargin, and it should still pass without any change to what it expects.